In the edit definition control, attributes that were pre-selected before the control loads get lost, and restoring the selection into the grid fires the selection-changed handling row by row. The custom icon cell also gets painted over by the default drawing afterward. Pre-selected attributes should stay checked, and the icon should show cleanly.

In the setter that applies selected attribute ids, I loop over PropertiesGridView rows and call selectionHelper.SelectRow for each row that matches. While that loop runs, selectionHelper_SelectionChanged is still subscribed, so each SelectRow call probably runs the handler. That handler likely rewrites SelectedAttributesId from the partial selection in the middle of the loop. The simplest fix is to unsubscribe from SelectionChanged before the loop and subscribe again after it. I'd rather do that than add a suppression flag, because this is the only place the handler needs to stay quiet.

EditDefinitionControl_Load also sets SelectedAttributesId to a new empty list every time. If a caller sets the ids before Load runs, those ids are lost. I'll create the list only when it is null. In the icon cell paint code, the image is drawn and then the code returns without setting e.Handled, so the grid probably paints its default content over the icon. I'll set e.Handled = true there.

A test should set the ids before Load and check that those rows stay selected, that the list is unchanged afterward, and that the handler does not fire during restoration.